Several K-line read and write calls take a record identifier that can be wider than the field the request has room for. A one-byte local identifier gets a value above 0xFF, or a two-byte common identifier gets one above 0xFFFF. Today the value is silently cut down to fit and the request goes out, so the unit reads or writes a different record from the one asked for. A write can land on the wrong record this way. Such a request should not be sent at all. The caller should get the same out-of-range refusal a unit gives for an identifier it does not hold.

Today the typed overloads just cast their enum argument to the request's width. ReadData and WriteData for KlineDigitalRDITypes, and ReadScalingData, cast to ushort and split the result into two bytes. ReadData and WriteData for KlineRDITypes put (byte)rdiType straight after kline_RDBLI or kline_WDBLI. A cast drops the high bits without complaint. Some record numbers in these enums are probably the project's own and larger than the wire field. Such a number turns into a real, different identifier and goes to the unit through Transact. Reads come back with the wrong data, and writes change the wrong record. That second case is the one I care about most.

I do not want to mask the value or widen the request. The field width is fixed by the service, so the only honest choice is to not send. I also do not want to throw. Every caller already expects a responseMesssage and passes it to DetermineKlineResponseError. So the refusal should look like a unit's negative reply: nack set, requestMessage set to the positive response id of the service being called, and errorCode set to kline_ROOR. Then it maps to RequestOutOfRangeReturned with no special handling. It matches what a unit would say about an identifier it does not hold.

Transact already builds a reply like this for a message type KlineMessage cannot build, using kline_SNS. I will pull that construction into one small helper that takes the response id and the error code, and use it in both places. A second helper will compare the identifier with the width. The comparison is inclusive, so exactly 0xFF or 0xFFFF still fits. When it refuses, it writes a Trace line, the same way the unsupported-type path does, so a skipped request shows up in the log.

Each overload gets its own width and its own response id. For the digital read and write the width is 0xFFFF, with Positive(kline_RDBCI) and Positive(kline_WDBCI). For ReadScalingData the width is 0xFFFF, with Positive(kline_RSDBI). For the local read and write the width is 0xFF, with Positive(kline_RDBLI) and Positive(kline_WDBLI).

The check has to run before anything reaches the comms. In the local WriteData that means before the request array is built and before txdata is concatenated. In the digital overloads it means before the call falls through to the ushort versions. Those ushort overloads cannot receive a wider value, so they stay as they are. ReadData1324 also takes a KlineRDITypes and still needs a look to see whether it narrows the same way.

The test should prove two things: the caller sees the refusal, and the box sees nothing. Using the fake box, I note how many frames have been sent. Then I call the local WriteData with KlineRDITypes.CANType, which I expect to be wider than one byte. I assert that DetermineKlineResponseError gives RequestOutOfRangeReturned and that the sent count has not moved. The existing timeout assertion just before it should keep passing, because in-range identifiers go down the same path as before.